The visiting-nursing monthly pop-up and its factory, like many other classes, are still declared inside Global.TelmeVik. Everything else already imports FirstCareV5, so types end up split across two namespaces. All of these types should live in the FirstCareV5 namespace so references resolve consistently.

Right now this file opens with Imports FirstCareV5 but wraps everything in Namespace Global.TelmeVik. That puts the pop-up class and cサービス種類03_月間吹き出し表示_Factory under TelmeVik. The createInstance月間 factory method takes a fully qualified TelmeVik.c月間スケジュール13_訪問看護, so it depends on that type staying in TelmeVik. The same wrapper appears across the project: screens, data classes, dialogs, modules and designer partials. So the change has to be project-wide, not confined to this file.

I am removing the Namespace/End Namespace wrapper rather than renaming it. My assumption is that the project's root namespace is FirstCareV5, which the existing imports and the new FirstCareV5 qualifications probably rely on. With the wrapper gone, the classes land there. Any TelmeVik-qualified reference then has to become FirstCareV5, including this parameter type, Inherits clauses, Imports of nested members and New expressions.

Designer partials must move together with their code partials. Otherwise they split into two different classes.

A leftover Imports TelmeVik in one file still needs a look, since it may no longer resolve. Resources, settings and designer-generated references still need checking too. The real test is a clean build. After that, opening the monthly visiting-nursing pop-up should still produce the dialog with its medical controls disabled.